The NSIS installer settings gadget no longer builds against the updated core and GUI libraries. The settings-gadget contract now expects its value-changed and force-save events to be exposed by reference as the struct-based weak event, not as get-only class properties. The platform check in the external text editor launcher uses an OS enum that no longer exists. Bare `Resources.` references no longer resolve cleanly. The gadget should compile again and behave as before: same events, same file copying with the watcher ignored, and the same editor chosen per platform.

Today the gadget exposes `OnValueChanged` and `OnForceSave` as get-only auto-properties holding `WeakEvent<InputValueChanged>` instances. The other settings gadgets, such as the Android keystore gadget and the image-generation gadget, are moving to a private `WeakEventStruct<InputValueChanged>` field exposed through a `ref` property. That suggests `ISettingsGadget` now declares these members as `ref` returns, so this class has to match or it no longer implements the interface.

Because the new event type is a struct, the property has to return by `ref`. If it returned by value, every `OnValueChanged.DoEveryTime(...)` or `OnValueChanged.Throw(savePath)` would act on a temporary copy. Subscriptions would be silently lost and raised events would reach nobody. I'll give each event a backing field, `m_backing_OnValueChanged` and `m_backing_OnForceSave`, and have the `ref` property point at it, the same way the sibling gadgets do. The existing call sites inside the license and script path handlers stay textually the same, because the `ref` property yields the field itself.

The many unqualified `Resources.FileIO`, `Resources.ProjectInfo`, `Resources.GMWindowsOptions`, `Resources.GMOptionsBase` and `Resources.ResourceBase` references probably no longer bind to the intended namespace. Some other `Resources` now in scope likely shadows or conflicts with it, and I still need to confirm which. I could add a using alias, but an alias named `Resources` would risk the same clash. Spelling out `SolbeTec.Resources.` at each use is unambiguous and costs nothing at runtime. That covers the `Initialise` signature and cast, the `mOptions` field type, both file handlers, `UpdateSettings`, `OnEdit`, and `OpenExternalTextEditor` together with its `Exited` callback. I must keep the watcher order exactly as it is: `IgnoreResource(mOptions)` before `CopyFile`, and `UnignoreResource` after it. In the editor path the unignore still happens only in `proc.Exited`.

In `OpenExternalTextEditor` the switch on `Core.CoreOS.System.Platform.OSType` uses `POSType.OT_WINDOWS`, `OT_OSX` and `OT_POSIX`. The keystore gadget now compares `OSType` against `eOSType.MacOS` and `eOSType.Linux`, so the platform type has become `eOSType`. I'll map Windows to `eOSType.Windows`, OSX to `eOSType.MacOS`, and POSIX to `eOSType.Linux`. The bodies stay the same: the registry edit command on Windows with `%1` stripped, `open -W -t` on macOS, and `sensible-editor` on Linux. One thing to check is that `eOSType` resolves unqualified in this file's usings. The old POSIX case may also have covered more than Linux, so I should look at whether any other enum member needs a case.

I'm not changing behaviour beyond these adaptations. The as-casts in `Initialise` and the handlers' use of `mOptions` stay as they are. The `OnEdit` copy-or-open logic also stays as it is, including its case-insensitive path comparison and existence check.

A test should pin down three things. First, a handler subscribed through `OnValueChanged` actually fires when a license or script file is picked, and it receives the project-relative `installer/...` path, not the source path. This catches any accidental by-value copy of the struct. Second, the correct launcher is chosen for each `eOSType` value. Third, the options resource is unignored after the copy and after the editor process exits.